When a rider starts a ride before their career achievements have been fetched, for example because the server is unreachable, it is unclear whether the ride's seconds still count toward the career. This case should be covered so a ride always counts its time even without achievements, and so a later change cannot quietly drop that progress.

A `CareerManager` is built from a user id, an `HttpRequestManager` and an `IOAuthTokenProvider`. It hands out sessions through `CreateSession`, and `UpdateAchievements` takes a sample attribute and a dictionary of samples and returns a bool. Nothing in this test class checks what a session does when the achievements never arrived. The risk is that a session quietly refuses time samples until the server has answered, so offline rides lose career progress. I want a regression test rather than a code change, because I am pinning down the behaviour the session should have.

To make the achievements unavailable, I sign in inside a `TestServer` block and build the manager there. I also register `IStorageManager` as a singleton, because the manager probably needs it. The server is disposed before I create and start the session, so no achievement response can come, and the manager then points at a server that is stopped. The test asserts that a Time sample with a single entry makes `UpdateAchievements` return true. That needs a using for `Sydenor.Backend.Career.Achievements`, where `CareerAchievementSampleAttribute` lives.